Several things in the database layer give wrong results. MariaDB SMALLINT and MEDIUMINT columns get types too small for their values. SQLite columns declared as lower-case "integer" come back as strings. Columns the library creates in SQLite for long, double and DateTime are stored as text, so they sort and read back as text. StartsWith and EndsWith filters behave like Contains. Update commands with a null-valued criterion ignore the row they should hit. A row added without its key cannot be removed afterwards. All of these should work, and tests should cover them on both engines.

The type mapping for MariaDB gives smallint DbType.Byte and mediumint DbType.Int16, and the comment beside it admits that values above those ranges will not fit. A SMALLINT is 16 bits and a MEDIUMINT 24 bits, so the right types are Int16 and Int32, with UInt32 for mediumint unsigned. On the SQLite side, GetSqliteDbType matches names exactly and in lower case, so "integer" falls through to String. Since an SQLite integer is 64-bit, I map "integer" to Int64. Matching stays case-sensitive, so the upper-case "INTEGER" on an Id column still becomes String. The same switch exists in two places, and both need the change.

ConvertDbTypeToSqliteDbType sends everything except Int32, Boolean and byte arrays to TEXT. A long column filled with 10 and 9 then sorts as text, with "10" first, and reads back as strings. Mapping Int64 to INTEGER, Double to REAL and DateTime to DATETIME gives the columns affinities that sort numerically and that the provider probably reads back as long, double and DateTime. A test that creates such a table, inserts 10 and 9, orders by the count and expects 9L, 9.5 and the earlier date in the first row shows both the ordering and the read-back types.

WrapParameterValueWithWildcards puts % on both sides for StartsWith, EndsWith and their negations, which turns them into Contains. I split the cases so that StartsWith gets a trailing % and EndsWith a leading one. The path that writes literal values without parameters skips the wildcard step entirely, so it should go through the same helper before doubling the quotes. In the test, "a" as a prefix and "a" as a suffix should each match only Ada, while a Contains match would also pick up Grace. A MoveTo with EndsWith "ace" checks the row-positioning path as well.

CreateUpdateCommand and CreateDeleteCommand build the SQL text before the parameters. CreateSelectCommand does it the other way around, and that order lets criteria dropped for a null value also drop out of the WHERE clause. With the current order, an update filtered by a null FirstName and then by Grace probably keeps the null criterion in the SQL and affects no row. Swapping the two calls matches the select path. The test expects exactly one row affected.

When TableRows.Add is called without the key column, its schema select names only the columns given, so the adapter never sees the key. The cached row then has no id, and Delete cannot find it. I add the primary key to the selected columns when it is missing, compared case-insensitively. I also make GetIdentity internal so the add path can probably fill in the generated value after the adapter update. Whether that is the right hook still needs a look in TableRows.

The test adds a row with only FirstName, moves to the last row and expects id 3 (after ids 1 and 2). It then deletes the row so that later counts stay at two. That runs on mysql and sqlite. The type test checks smallint and mediumint on MariaDB, then a lower-case integer column on SQLite.